The generated battle serializer still writes enum values using member names that no longer match the battle enums. KingdomType, HeroCategory and DamageElement are now declared with names such as wii, chock, Normal, Elite, physic and fire, so the serializer's switch statements don't line up with the types the game code uses. The serializer must accept the current names and keep writing the same wire numbers as before. That way saved battle records and replays still round-trip, and data already stored reads back to the same values.

For each enum field, the writer switches on the value and writes an explicit wire number. In the kingdomTypes loop every element is written, including the zero member. That is because a repeated entry is never dropped for being zero. For hero_category (field 63) and damage_element (field 67) there is an outer guard that skips value 0, and the switch inside maps each member to its number. The case labels still use the old member names: UNKNOWN and Kingdom1 through KingdomStone, CATEGORY_NONE, CLASS_MARSHAL and CLASS_RACER, ELEMENT_NONE through ELEMENT_SHADOW. The game code and the new serializer test use the current names, for example DamageElement.fire on a BattleDotInfo. So these labels name members the enums probably no longer declare, and this part of the serializer cannot build against them.

The fix is to rename each case label to the current member at the same position and leave the wire number untouched. For KingdomType that means wii as 0, then chock, oh, han, etc, ancient, samurai, chohan, myth, max, none and all, and find_kingdom as 12. HeroCategory becomes Normal 0, Elite 1 and EX 2. DamageElement becomes physic 0, fire 1, ice 2, poison 3, lightning 4, dark 5, divine 6, Max 7 and none 8. I am relying on the positions matching, so I still need to check each enum definition. The member at each slot must really carry the value the old member had, or stored data will decode to the wrong meaning.

I could replace the switches with a plain integer cast, since the numbers equal the positions. I won't. The explicit mapping is there deliberately: a reordered enum cannot silently change what goes on the wire, and an unknown member falls to the default branch instead of producing an arbitrary number. Renaming the enum members back to the old names is also out, because the battle code and tests already use the new names.

A few edge cases need care. In DamageElement, Max sits at 7 and none at 8, after Max. That looks odd, but I keep the numbers exactly as they are. For hero_category and damage_element, the zero members Normal and physic are still skipped by the outer check, so their cases run only if the member is not 0. The explanatory comments name these members, so they need the new names too. The same goes for the kingdom comment saying the zero member is written and that find_kingdom follows all in the list.

This file isn't the only one affected. The other serializer files carry the same pattern for DamageType, SkillCategory and SkillSlot, on both the writer side and the reader side. The reader maps numbers back to members and throws on unknown values. Every one of those must get the same positional renaming, or the writer and reader will disagree. I also need to check the namespace wrapping in the reader file so the partial class still merges correctly with the others.

The test should save a full Record and load it back, then compare values. It should include a dot with DamageElement.fire, buffs, dots, skill reserves and hit history. Ideally it also pins specific wire numbers, such as fire written as 1 and find_kingdom as 12. It should also cover a kingdomTypes list containing the zero member, to show that repeated zeros survive while zero scalar enums are omitted.